The Word-merge route for temporary workers ("uitzendkrachten") has no end-to-end test. A user can open the Uitzendkrachten list, pick a worker and press the documents button to reach the layout screen, choose a Word layout and start the merge. Nothing checks that a .docx is actually produced and that it holds the worker's data. I want a UI test that goes through this route and confirms the merged document contains the worker's name. The test must not hang when no program on the machine can open .docx files, because a regression here would otherwise go unnoticed.

The test suite already drives forms through SignedIn.RunUi, using helpers such as OpenFromMenu, Search, Click, Shown, Field and Wait. That lets me open FormUzk from the Uitzendkrachten menu, find a worker I keep with KeepWorker, press psbDocs and get the WelveVio.FormLayout that comes up. What this route lacks is a layout to pick. A fresh database probably has no Word layout for base layout 10, so the test has to make one. It inserts a LayoutGroepModel and a LayoutModel of type LayoutTypeEnum.Word through ILibLayoutRepo, then stores a template file against the new la_id.

For the template I would rather not ship a hand-made .docx. It would drift from the fields the program actually supplies. WelveVio.MergeCodeFile can write a merge-code document from the form's own dsReport data set, which is what the layout import does anyway. That document carries the merge fields for the data the program really got, so merging it should show the worker's name. I push it in with layout.LayoutFileToDB. Then I refresh with GetData and focus and select the new row in grdMain's GridView. I find the row by matching la_id, so other layouts in the list don't matter.

The hard part is the ending. Starting the merge writes the output into AppClass.Instance.TempPathUser and then tries to open it. On a build machine no program may open .docx, and the program then shows a message box. That box would block the UI thread. I predict the output name with OF.GetUniqueFileName for "Uitzendkracht.docx", on the assumption that the merge uses the same rule; that needs a look. A short Timer clicks the OK button on any newly visible form that was not open before. The other export test uses the same pattern. WaitFor then polls until the file exists.

The test should check the content, not just that a file exists. I open the output with DocumentFormat.OpenXml and assert that the body text contains "Wim Wordmerger". That proves both the first and last name went through the merge. Finally I close the layout form and the list.